On the picking page, the item-info button and the pick-position options menu never show, even when their commands can run. The view binds to the view model's visibility flags for these controls, but it cannot reach them. Both controls should appear whenever their commands are available.

In the picking view model, ItemInfoButtonVisible is derived from ArtikelInfoCommand.CanExecute. PickPosOptionsVisible is true when any of ClearStockCommand, KeepStockCommand or SkipCommand can execute. Both properties are private, so Xamarin's binding engine cannot read them, and bindings to them probably fall back to the default. The page is now wiring up its templates in code, and the markup has to bind to these two flags, so they need to be public. I could move the logic into converters or into the code-behind. Exposing the computed getters is smaller, and it keeps the rule in the view model next to the commands.

IsBoxenButtonVisible stays private for now. I should check whether the view binds to it too. I also need to confirm that property-changed notifications are raised for these names when command state changes, because otherwise the visibility shows its first value and never updates. A test should pin down that each flag tracks its commands' CanExecute, including the case where only SkipCommand can run.